The dive pages and live measurements have no text of their own for a value that is not available. That text should come from the same hidden table as the other dive and live texts, so that every unavailable value shows one consistent placeholder.

Today the partial class ado in aaa covers table indices 3000 to 3016. Each accessor returns the cached string, or decodes it on first use through DecodeString with an index, an offset and a length. No entry is kept for the "not available" text. I want it in the same table, not as a literal scattered through the view models. I add one more accessor, Text3017, which follows exactly the pattern of its neighbours: CachedStrings(3017), otherwise DecodeString(3017, 300102, 3). I also update the summary so its range ends at 3017. I don't try to read what the entry holds. I only make sure the index, offset and length match the table's layout, and that still needs checking against the table itself.

Callers should not reach into ado directly, so next to EchoMessages I add a small wrapper, ShA.NA, that returns Text3017. Call sites that show a missing value then use that wrapper. Tests use HiddenTable.Fill to give the cache placeholder entries, and that probably has to cover index 3017 too. A test should check that ShA.NA returns the cached entry for 3017.